When running under X11, the form's screen scaling calculation depends on a Windows-only GDI call, so it fails instead of producing a scaling factor. It should work there without Windows libraries, so the form can run on that platform.

Right now GetScreenScalingFactor gets a device context with Graphics.FromHwnd(IntPtr.Zero).GetHdc(). It then calls GetDeviceCaps from gdi32.dll with index 117 to read the physical screen height, and divides that by the logical height from Screen.FromControl(meterControl1).Bounds.Height. gdi32.dll only exists on Windows, so under X11 this P/Invoke probably fails at the call. The method also never releases the hdc or disposes the Graphics.

I could keep the GDI path and add a platform check. But under X11 a program's coordinates are not scaled, so the screen bounds already are the physical pixels. I'll take the physical height from the same Screen.FromControl(meterControl1).Bounds.Height and drop the DllImport and the GetDeviceCaps declaration entirely. That also removes the unreleased device context. Both heights become equal, so the ratio is one. A test should pin down that the method runs without native GDI and yields a factor of one. Whatever consumes the factor still needs a look to confirm one is handled correctly.